The 40-unit tile size is hardcoded as a literal in the player's grid-cell tracking. The same value is also hardcoded across the map generator, water code and config helpers. If the tile size ever changes, these copies can drift apart. The player's cell would then disagree with the map's cells, and water handling would fire at the wrong places. One source of truth is wanted.

PlayerScript turns its world position into a grid cell by dividing x and z by 40f and rounding. It does this every update and once in StartMoving. When the cell changes, it calls GameConfig.HandleWaterMap with a world position of cell times 40f. MapGen, WaterObjectScript and GameConfig do the same kind of math with their own copies of 40. Since the player's cell is compared against map tiles, every copy has to agree.

Now that GameConfig exposes TileSize and uses it internally, I'll swap all six literals in PlayerScript for GameConfig.TileSize. That is cheaper than a local field, which would just be another copy. The rounding logic stays as it is, so with TileSize at 40 the behaviour doesn't change. I still need to check that TileSize is a float, so the divisions stay floating-point and don't silently turn into integer division. A test should confirm the same cellX/cellZ values at positions near the ±20 rounding edges. It should also check that HandleWaterMap receives the same positions as before.